Several communications classes in this namespace each reimplement the same reply-validation and checksum logic. Each copy uses its own throwaway local names. One calls the first command word tmpCmd, another replycmdname, another originalCmd. Checksum locals appear as rmsg/cmsg, str1/str2, bArr/ulCrcOut, and in one case a misspelled "delimeters". Comparing or maintaining these parallel routines is harder than it should be. The goal is for this file to use the same descriptive local names as its sibling classes, so the checksum and reply-checking code reads the same everywhere. Behaviour must not change at all.

In this file the reply check takes the command up to its first space into tmpCmd, trims it, and requires the reply to start with it. The checksum routine cuts the text from the start index to the separator into rmsg and takes four characters after the separator into cmsg. It converts rmsg to bytes in bArr, computes the CRC into ulCrcOut, and compares ulCrcOut.ToString("X4") with cmsg. On success it strips the first character and writes the result back to reply. TrimNonPrintables builds its result in tmp. None of these names say what the value is. The sibling socket and serial implementations are being moved to cmdOnly, message, checksum, messageBytes and calculatedSum, so I'm using the same names here. I'm choosing those over inventing a better set per file, because the point is consistency across the copies.

I'm also not pulling the shared logic into a common helper yet. That would be a real refactor, with behaviour risk around the differing separator searches and bounds guards. A pure rename keeps every comparison, index and guard exactly as it is. That includes eIdx + 4 >= reply.Length, Substring(eIdx + 1, 4), the (short) cast on the length, and the upper-case X4 comparison. For TrimNonPrintables I'm using trimStr, since it is the accumulated trimmed string.

What I have to watch is that every use of each renamed local changes together. The checksum routine in particular reuses rmsg after the comparison, for the Remove(0, 1) and the assignment to reply. A missed reference would not compile, so the compiler is the main guard. Tests of reply parsing and checksum rejection should still pass unchanged. The cases to cover are a valid frame, a lower-case checksum being rejected, a truncated checksum returning false, and the reply being rewritten without its leading character. They are worth running to confirm that nothing but the names moved.